The IDS parsing code that turns specifications into checker schema models is hard to read and maintain. Several names are misspelled or say nothing: the applicability and requirement builders have typo'd names. Locals are called `state`, `names1` to `names4`, or `counter` when they hold search-set JSON, property-set names or an IDS version. The facet parser's parameter is called `applicability` even when it handles requirement facets. There is also some leftover noise in the code. Please tidy the naming so the code says what it does. Parsed output and the version check must not change in any way.

`LoadAndParse` loads an IDS file through the fully qualified `Xbim.InformationSpecifications.Xids.Load`. `ParseSpecifications` then builds one `CheckerAnalyticSchemaModel` per specification. It passes `(long?)cardinality?.MinOccurs` and `(long?)cardinality?.MaxOccurs` to that model. `BuildSearchsetAplicability` merges every applicability facet into one search set, joins the facet descriptions with ". ", and adds a single entry with a null cardinality. `BuildSearchsetRequrenments` makes one entry per requirement facet, each with its own builder and cardinality. Both call `ParseFacet`, and `GetSearchSetText` serializes the result through a shared static field named `_searchSetSerialize`. The logic works. The problem is that the names either mislead or are misspelled.

The worst names are these. `state` holds serialized JSON text, but `GetSearchSetText` also takes a `SearchSetState` parameter called `state`, so a reader can mix up the object and its string form. `ParseFacet` names its facet parameter `applicability`, which is wrong for the requirement path. `names1` to `names4` hide that they are property-set names, property names, attribute names and material names. In the IDS version check in another file, `counter` holds the version captured by the regex, not a count. I plan to rename all of these to match their contents: `searchSetText`, `facet`, `propertySetNames`, `propertyNames`, `attributeNames`, `materialNames`, `ids_version` and `_searchSetSerializer`. The two builders become `BuildSearchSetApplicability` and `BuildSearchSetRequirements`.

I could rework the builders into something more general, for example one method with a flag for merged or per-facet search sets. I won't do that. The two methods really do differ: one search set versus one per facet, and a null cardinality versus a cardinality per facet. The comments explain that difference well, and a merge would put behaviour at risk in a change that should only touch names. I also leave `IBimIdsSingeValue` as it is. It is a type used from elsewhere, so renaming it would spread into other code, and it does not belong in a local tidy-up.

Three small edits need care even though they change nothing. First, dropping the namespace prefix from `Xids.Load` only works if a using directive already brings `Xids` into scope. I still need to check that no other `Xids` in scope makes the call ambiguous. Second, removing the `(long?)` casts only keeps the same meaning if `MinOccurs` and `MaxOccurs` convert implicitly to the constructor's parameter types. If they are ints, the lifted `int?` widens to `long?` on its own, and null still passes through for cardinalities other than `MinMaxCardinality`. I need to confirm the actual types and the constructor's parameter types before I drop the casts. Third, the extra parentheses around `facetGroup.Facets[i]` are just noise.

Since all of these are private members or locals, nothing outside should break. Still, I should search the project for any reflection or string lookup that uses the old method names. In the version check, the renamed variable must still be the value written to `version` on mismatch. An empty match still leads to failure with an empty string, as the comment there describes.

Tests should confirm the output is unchanged. For a sample IDS with type, property, attribute, material and partOf facets, the test should check each model's name, description, MinOccurs and MaxOccurs. It should check the single applicability entry with its ". "-joined name, its JSON and its null cardinality. It should check one requirement entry per facet with its cardinality. A specification without requirements should keep an empty list. For the version check, a matching version, a different version and a missing match should each give the same result and reported version as before.